Budget administration is opened from the Management menu of the main window, but no automated test checks this path end to end. A broken menu entry, missing wiring, or a view that loads the wrong period's budgets would go unnoticed until someone clicks through by hand. I want a test that starts the application, opens budget administration from the Management menu, and confirms that the entry reads "Budget administration". It should also confirm that a budget belonging to the period covering today is listed with its unblocked amount, meaning the budget value minus the blocked value.

The existing budget tests run scenarios through the `Result` helper and report values back with `Hand`. The same pattern fits here. I start the real shell via `ProgramStart.Start` with a `RecordingMessageService` and set `DesignUtilities.InDesignMode` to false so the forms behave as at runtime. I also take the live connection from `ts_evt.aktConnection` to seed data. I drive the actual menu entry, `mainmenu.management.ShowBudgetManagementView`, with `PerformClick` instead of constructing `BudgetManagementView` directly. Otherwise the menu name, the command wiring and the view's initial loading would all go untested, and those are what I care about.

For data, I reserve the id range from 840000 up to but not including 850000. I delete any leftovers in that range from both `Budget` and `BudgetPeriod` before inserting, so reruns stay deterministic. The period runs from one month before today to one month after, so it is "current" whatever day the test runs. The budget, 'B-840', has a value of 2500 with 500 blocked, so the expected unblocked amount is 2000. I clear `ts_evt.BasicCache` after seeding; otherwise stale cached periods could hide the new row. In the list I filter on `BudgetId == 840001`, because other budgets in the database for the current period must not affect the assertion.

Everything runs inside `MainWindowShown`, since the menu only exists once the window is up. Any exception is caught and added to the results, so a failure shows its stack trace in the assertion message rather than leaving the test hanging. `ExitApplication` runs in a `finally` so the message loop always ends. The test pins two values: the entry text "Budget administration", which probably depends on the test's UI language, and "B-840 2000". I locate the page with `Find` on the types `BudgetManagementView` and `BudgetListPage`. No production code needs to change.